The LAN play tests carry a "G19" tag in the class summary and at the start of every test method name, such as G19_TwoGamesOnThisMachinePlayTogetherThenLeave. That label is an internal planning code that means nothing to anyone reading the tests or the runner output, and it makes the names noisier. Rename the tests and reword the summary so they describe only the behaviour they check. No test's behaviour should change.

Right now the class summary of LanTests begins "G19:", and each [Fact] method carries a G19_ prefix in front of an otherwise self-describing name. Examples are G19_AHostThatStoppedHostsAgain and G19_WhenTheHostGoesTheClientShowsConnectionLost. The prefix does nothing at runtime and only ties the tests to a tracking label. The names that follow the prefix already say what each test proves, so I drop the prefix and keep the rest of each name. The summary keeps its description of the multiplayer window and the child-process host, with only its first letter capitalised now that the tag is gone. I am not changing any bodies, helpers like HostAndJoin, Until or BuyPro, or the Fact attributes, so each test still exercises exactly what it did before.

Other test files probably use the same kind of prefixes, and this cleanup is likely being done across them in the same pass. Before renaming, I still need to check whether anything refers to these method names by string, such as a test filter, a CI script or documentation that selects tests by a G19_ pattern. A filter like that would silently match nothing afterwards. No new test is needed. The check is that the suite still discovers the same number of LAN tests under the new names and that they pass as before.